Tests that check decimal input still parses correctly when the machine writes decimals with a comma each copy the same save-culture, switch to de-DE, run, restore steps inline. That duplication is noisy and easy to get wrong. The comma-locale setup should be shared by the scene tests in one place.

Right now SightLineTests and PileTests each read the current thread's CurrentCulture, set it to a new de-DE CultureInfo, call the action under test (scanner.DrawMeasurementRays, piles.AreaPilon) inside try, and put the saved culture back in finally. The restore in finally matters. A failure in the action must not leave later tests in the German locale. I don't want that pattern copied a third time. So I'll move it into a protected static helper on the Scene base class that takes an Action. PileTests derives from DrawingScene, which probably derives from Scene, so both tests can reach the helper. Both calls are parameterless void methods, so I can pass them as method groups.

The helper keeps exactly the same save, set, try and finally order, so behaviour doesn't change. The existing asserts still pin the result: wall ray widths equal 0.05f, and pile scales are 2f. Separately, CityWallBuilder has a discard read of nameParts[57] right before that slot is assigned. It is inside the Count > 57 check, so the read does nothing and I can drop it.